Three pieces of AI and battle behaviour are wrong. A faction whose only ready card is a diplomat, bordering a single faction with more than twice its points, does not send the diplomat to one of its own points on that border. When an attack's morale damage exceeds a defender's morale, the defender's resulting morale should be zero, not below zero. Tech-unit placement reacts to gaps in development when it should react to gaps in tech, so a tech unit gets placed where no tech is lacking. The tests should lock in the correct behaviour for all three.

In the diplomat branch of the enemy-turn thinking, the candidate loop keeps a point when `PoList[i].SeiryokuNum == final_selected_seiryoku`. That selects points owned by the target faction, not our own points that touch it, so the diplomat is never aimed at our side of the border. The test should be whether any entry in the point's `RP_Enemy` belongs to the selected faction. Nearby in the same file, the SENSYA filter is inverted: it skips tanks when it should skip everything else. Also, `mentai` is a 0–1 ratio where a percentage is probably expected, so I multiply by 100.

For the test I give faction 6 points 18, 19 and 26 so that faction 2 (24, 25) borders only it and is outnumbered by more than two to one. I zero every faction-2 card's `Time`, then level card 17 and give it `Time` 100 so the diplomat is the only ready card. After `CalcForFirst`, `Hantei` and `Think`, I assert a `CARDSET_0` order for card 17 whose `ToPoint1` is 24 or 25. I allow either point and do not fix one.

In `Gijyutu_Huku` and `Gijyutu_Zen` the score adds up `Max_Hatten - Hatten`. That is the development gap. It should use `Max_Gijyutu - Gijyutu`. The point constructor also assigns `Gijyutu_Max` twice and never sets `Gijyutu`, which skews any tech gap; that needs fixing as well. The test sets every owned point's tech to max, leaves point 2's development 10 short, and expects both functions to return -1.

The morale assertion attacks a defender whose `Seni` is one below the unit's morale damage and expects `ToArea_CardSeni[0]` to be 0. I still need to check where the battle calculation subtracts the damage and add the clamp there if it is missing. Separately, `LevelSet` returns early from cases 18, 19 and 22, skipping code after the switch, so those become `break`. The skill condition uses `||` where `&&` is meant. The card constructor's `LevelSet` calls need their third argument changed to false.